The zip wrapper mishandles several ordinary operations. Renaming the open archive can fail because the file is still held. It raises a rename event even when nothing moved, and it loses changes that have not been saved. Overwriting an existing entry (copying an entry or file in, saving an image, or the other write-over path) leaves stale trailing bytes, and copying a file in beside an existing one adds a duplicate entry. Loading an image from an entry fails. Copying a directory tree drops the target zip path. Clearing the content stops change tracking. All of these should behave correctly.

Today `RenameZip` disposes `_archive` but leaves `_lockStream` open, and that is probably what makes `FileHelper.Rename` fail on the locked file. It then calls `RaiseZipfileRenamedEvent(oldFilepath, Filepath)` whatever the result, so a failed rename still fires the event with both paths equal. Finally `Reopen(false)` rereads from the lock stream, which drops any edits not yet written. My fix is to dispose the archive first, so it flushes into `_writeStream`, and take `_writeStream.ToArray()` at that point. Then I dispose and null both `_writeStream` and `_lockStream` before renaming. The event fires only when the rename succeeds, and reopening starts from the captured bytes so the edits survive. `Reopen` must take those bytes. I still need to check its current signature and add the parameter or an overload in this file. I also need to confirm it copes with a null data argument, since `data` stays null when `_archive` was already null.

The overwrite bugs come from one cause. An entry stream from `Open()` keeps its old length, so writing shorter content leaves the old tail behind. This shows up in the entry-copy method that uses `CreateOrOpenEntry`, in image saving through `OpenStream`, and in the later loop that copies `source` into `entry.Open()`. Calling `SetLength(0)` on the destination before writing fixes each of these. I also rewrite the comments that currently describe the untruncated behaviour. I considered deleting the entry and recreating it instead, but that means more churn for no gain over truncating in place.

`CopyFileTo` calls `_archive.CreateEntryFromFile` on every call, so a name that is already present gets a second entry with the same name. I merge the empty-`zipPath` branch into the normal path, so both build the name and normalise slashes in one place. I then look the name up with `FindEntry`. If the entry exists, I open the source with `FileShare.ReadWrite` so a file open elsewhere can still be read, and truncate and copy into the existing entry. Otherwise I create a new one as before.

The image loader copies the entry into `streamHandle` and hands it to `Image.FromStream` while the position is still at the end. Setting `Position = 0` first is enough. In the directory copy, `dirname.Replace(path, "")` leaves a leading separator. `Path.Combine` treats that remainder as rooted and throws `zipPath` away, so files land in the wrong folder. Trimming both separator characters from the start keeps the combine relative. For a file directly in the root folder the remainder is empty, and `Path.Combine(zipPath, "")` simply gives `zipPath`.

In the method that clears all entries, `DisposeContentFiles` probably detaches the `SuspendableListChanged` handler from `_zipContentFiles`. After a clear, later changes to the list are then ignored. I attach `_zipContentFiles_ListChanged` again right after the dispose call. I need to check that `DisposeContentFiles` really removes the handler. Otherwise I risk attaching it twice and getting duplicate notifications.

Tests should cover the following. A rename of an archive with unsaved edits should succeed, keep the edits, and fire the event once with distinct paths. A failed rename should leave `Filepath` unchanged and fire no event. Overwriting an entry with shorter content should produce exactly the new bytes through each write path. Copying the same file twice should leave a single entry. Loading an image from an entry should work. Copying a nested directory under a zip path should give names prefixed with that path and no leading slash. Clearing and then adding content should still raise list-change notifications exactly once.